The headless runner's window dump has grown awkward to extend. Every kind of element it reports (active labels, the lock and claimed marks on daily rewards, ability cooldown fills) repeats the same "is it shown" test and rebuilds the same relative path, so each new kind of element means copying both again and risking one copy going out of step. Please tidy the dump so that adding another reported element is a one-line job, without changing what is printed for elements inside a window. While there, clear up the small inconsistencies nearby in the same file.

Inside the window dump, the callback passed to Walk looks at each transform c and checks up to three things: a UILabel, a DailyRewardUI "lock" or "claimed" child, and an ability slot's "cooldown" sprite with a non-zero fillAmount. Each branch repeats c.gameObject.activeInHierarchy and computes PathOf(c).Substring(wpath.Length + 1) on its own. The repetition is the problem: a fourth kind of element would copy both again.

I'll return early at the top of the callback when c is inactive and compute the relative path once, so each branch keeps only its own condition. Computing the path for every visited node needs care. I expect Walk visits t itself and wpath is t's own path. If so, Substring(wpath.Length + 1) runs past the end for the root and throws. The old code got away with it only because the path was built after a match, and the window root is probably never a label, a "lock"/"claimed" mark or a "cooldown" fill. So the early return also skips c == t. I'd rather skip the root explicitly than guard the Substring, since the root's relative path means nothing. I still need to confirm how Walk and wpath are defined. The order of the checks and the output text stay the same, so descendants print exactly as before.

The same file has two small inconsistencies. The "sleep" command spells out System.Globalization.CultureInfo even though Xyz already uses the short CultureInfo, so I'll shorten it. Xyz also has a stray blank line before its closing brace. A separate file has a related tidy: G merges two IsInTown() checks into one block. For a test, dump a window containing a label, an inactive label and a running cooldown. The output should match the previous format, the inactive element should be absent, and nothing should be printed for the root.